Negative angles in degrees-minutes-seconds form do not round-trip. A value under one degree, such as -0.5, displays without any minus sign. Reading "-10°30'" gives -9.5 instead of -10.5, so a displayed -9.5 reads back wrong. Text with only seconds, such as 30", also fails to read. The display and parse paths should agree: the sign should apply to the whole angle and appear whenever a nonzero part is shown, and seconds-only input should parse.

When the angle text is parsed, a leading '-' sets bMinus, and at the end only nDeg is negated. GetDoubleValue then adds the minutes and seconds fractions to that. So "-10°30'" becomes -10 + 0.5, and the old comment even states -9.5 as intended. This also breaks "-0°30'", because negating a zero degree part does nothing and the result comes out as +0.5. The fix that keeps GetDoubleValue's simple sum is to negate nMin and nSec along with nDeg. Changing the sum to subtract would push sign handling into a second place. I'll update both comments to say the sign applies to all parts. In the seconds branch, Double.Parse is given the whole remaining string, which still includes the seconds mark. That probably throws and falls into the catch path, so I'll parse only str.Substring(0, isecond).

On the display side, when the magnitude is under one degree the degree part is 0, so the string probably never gets a leading minus. After the string is built, if bMinus is set, str does not already start with '-', and it contains a nonzero digit, I'll prefix "-". The digit check keeps a value that rounds to all zeros from showing as "-0°00'". This check happens before TrimStringRight. Tests should cover -0.5 displaying as "-0°30'", "-0°30'" reading back as -0.5, -9.5 surviving a display-then-parse round trip, and "30\"" reading as 30/3600.